The EvrovanConnectService and NotebookAbgleichService constructors call ServiceInit and UrlTyp unqualified, and these probably no longer resolve cleanly now that similar names exist elsewhere. Both services must keep binding to BrinoTec's initialisation and URL types, so the project builds and they reach the right endpoints.

Today both constructors call ServiceInit(Me, Evrovan_ServerNr, UrlTyp.…) with bare names and rely on name lookup to find the members of BrinoTec. Other code now uses ServiceInit and UrlTyp too: the new calendar and maps clients call them, and a Module1 has its own Service_MakeSoapUrl taking a UrlTyp. So the bare names are probably ambiguous here, or could bind to the wrong declaration. I'll qualify both the call and the enum as BrinoTec.ServiceInit and BrinoTec.UrlTyp.EvrovanConnect or NotebookAbgleich. An Imports alias or renaming the competing declarations would also work, but they touch more files. Qualifying at the call site keeps the fix local and states the intent.

Behaviour should not change. NotebookAbgleichService still sets Proxy to Nothing before ServiceInit, and EvrovanConnectService still leaves its Proxy alone. I still need to check other unqualified uses of these names in the project. A test should build each service for a given server number and check that its Url points at the matching EvrovanConnect or NotebookAbgleich endpoint.